When the data file exists but cannot be loaded, the app says "Error loading file. Closing application." and asks to shut down, but then keeps retrying the load anyway. The user may see the error again, and a corrupted load eats into the retry limit meant for a missing file. Worse, if nothing was ever loaded, a later save can replace the user's existing file with a broken or empty one. A load error should close cleanly with no further attempts, and the file on disk should be left untouched.

In LoadXML, the catch for a general load error shows a message and calls Application.Current.Shutdown(), but the finally block runs afterwards regardless. Because complete is still false there, it increments totalAttempts and, while the count is within maxAttempts, starts another load attempt, probably the recursive LoadXML retry the field's doc comment mentions. Shutdown does not stop the current call, so the load is tried again on a file we already know is unreadable. The retry path exists for the case where the file is missing and gets created. It was never meant for a file that fails to parse.

I'll add a local closing flag that the load-error catch sets right after requesting shutdown. The finally block then counts and retries only when the load is incomplete and we are not closing. The reading branch changes from a plain else to an explicit check on complete, so a closing run neither retries nor reads. I prefer this to resetting or maxing out totalAttempts, since that would bend the field's meaning. The comments on totalAttempts and on the finally block need updating, because they currently say every failed load is counted.

Separately, WriteXML rebuilds the whole file from projectTeams and currentDate. If the load never got far enough to fill projectTeams, a write, probably triggered when the window closes, would overwrite a file we could not read. So WriteXML should return early when projectTeams is null. Whether projectTeams can be partly filled before an exception still needs a look. Tests should check that a corrupt file produces exactly one error message and does not increase totalAttempts. They should also check that the file's bytes are unchanged after closing, and that a missing file is still created and retried as before.